The public Login overload that takes separate strings exposes parameters named _username, _password and _botId. The leading underscore is the convention the class uses for private fields like _baseUri and _authToken. Callers who use named arguments or read IntelliSense see these field-style names. The parameters should have ordinary camelCase names. The instance-log getter's cryptic local "prams" should also get a readable name. Behaviour should not change.

Right now the three-string Login overload builds a Login.Params object from _username, _password and _botId. It posts that object to api/v1/bot/login and stores result.token in _authToken. The underscore prefix makes those parameters look like members, next to the real fields _baseUri and _authToken. The instance-log property getter uses a local called "prams". The name is unclear and reads like a typo. It fills an InstanceLog.Params with DefaultInstanceId, and that instanceId goes into the ":instanceId" placeholder of the log path. I'll rename the parameters to username, password and botId, and the local to logParams. Every use stays in the same place, so the request body, the URI and the token handling are identical.

The one visible effect is on callers who pass named arguments, such as _username: "x". Those calls will stop compiling, so the rest of the project still needs a search for such call sites. Positional callers are unaffected. There are no new logic branches or edge cases. A Login test that checks the posted fields and the stored token would show nothing moved. The log test should check that the requested path still ends in the default instance's log endpoint.